When a keyboard key control is disposed, it also disposes whatever Font it currently holds, even a Font that the application assigned through the Font property and shares with other keys or controls. After one key goes away, those other users are left with a disposed Font and can fail when they paint. A key should dispose only a Font it created itself and leave assigned Fonts to whoever supplied them.

Right now the constructor creates an Arial 10 regular Font and stores it in m_Font. The Font setter simply overwrites m_Font and invalidates. Dispose(bool) disposes m_Font whenever it is non-null, and its own doc comment admits that a shared Font gets disposed for everyone. The control has no record of whether m_Font is its own or borrowed, and that is the root of the problem. Two things go wrong. An assigned Font is destroyed behind its owner's back. And the default Font leaks, because assigning a new Font just drops the constructor's instance without disposing it.

I'll add a private ownership flag. The constructor sets it true. The setter disposes the current Font only if we own it and it differs from the incoming value, then clears the flag, because any assigned Font belongs to the caller. Dispose then checks the flag. The StringFormat disposal stays as it is, and I'll rewrite the doc comment to match. I prefer a flag over cloning the assigned Font. Cloning would also make the caller's Font safe, but it would allocate a GDI object for every key. Edge cases: assigning null, and assigning the same Font back. When the same Font is assigned back, the equality check keeps us from disposing an object we still use, and assigning null disposes only a Font we no longer hold. Tests should show that disposing a key leaves an assigned Font usable, that the default Font is disposed on replacement and on Dispose, and that reassigning the same instance does not dispose it.